Report definitions whose timestamp is unchanged sometimes keep stale block lists. A definition that has blocks but no stored child-version record is not reloaded, while an empty one is. When blocks are grouped by category, the caller's block object is added instead of the stored one. Cached definitions should reliably reflect the persisted block membership and instances.

In the unchanged-timestamp branch, forceRealize is set from the stored ChildEntityVersion when one is found. Without one, the code reloads only when existing.ReportBlocks.Count == 0. That is backwards. If there is no child record to compare against, an empty list has nothing to check, but a non-empty list cannot be confirmed current and may hold stale members. So the condition should be Count != 0, and the comment should say "non-empty list". The branch that compares the count against the child record stays as it is.

In the category-building loop, cachedBlock is dbBlock ?? block, and membership is tested on cachedBlock.Id. But the loop adds block and block.Id. The collection then holds the caller's instance, not the stored one, so the stored instance is thrown away even when reportBlockManager.Get returns it. I'll add cachedBlock and its Id so the test and the insert use the same object. When dbBlock is null, cachedBlock falls back to block, so that case behaves as before.

Tests should pin down three things. A definition with blocks and no child record is reloaded. An empty one is not. The category collection holds the stored instance when Get returns one.